When a page using the paging user control binds its grid a second time in the same request, for example after a postback event, the HyperLinkField columns under Mono still use the columns of the first bound table. This gives wrong or broken link values. Rebinding within one request should render links from the current data.

The binding method gets the current page of rows from m_DataSource, turns off AllowPaging on m_GridView because the data is already paged, and then sets DataSource and calls DataBind. Under Mono, a HyperLinkField probably caches the column lookup from the table it first bound against. On a second bind in the same request, the link fields therefore resolve against the old table's columns, not the new data. The m_Bound flag already records that a bind has happened. I use it so the fix only runs on a repeat bind and the first bind stays as it is.

I don't want to patch each HyperLinkField, and I don't want to stop the page from binding twice. Instead, I clone the column collection with CloneFields, clear Columns, and add the clones back. The fresh field objects carry no cached state from the earlier bind. A test should bind twice in one request and check that the links follow the second data set. The regression list also gains Download.aspx with a sample id, probably as another page to exercise.